The test case validator crashes with a null reference when a reserved packet has no earlier Charge_Status report message in the capture. Such packets should be skipped instead of throwing, so the validation finishes and reports results for the other packets.

For each packet in ReservedPkts, the loop asks ObjComm.objhelper.GetPrevQImessage for the preceding Charge_Status REPORT message before pkt1.iMsgInd, then reads prevPkt.msgType. When no such message exists, and the reserved packet probably sits before any Charge_Status in the log, the helper most likely returns null, and dereferencing msgType throws. That aborts the whole test case rather than just ignoring one candidate. The smallest fix is a null-conditional read in the comparison: a null prevPkt compares unequal to MsgType.Charge_Status, so the body, which uses prevPkt.iMsgElements and looks at the SID type, never runs.

I'm keeping this over a separate null check with continue because one operator says the same thing here. Other callers of GetPrevQImessage in this project probably need the same check, and I still need to look at them. A test should feed a reserved packet with no earlier Charge_Status message and confirm there is no exception and that packet is not marked as a candidate.